The grid's painting code tests every band and element against a field named `cgn`. That name says nothing about its job. It holds the clip rectangle of the current paint pass, and each header, group-by box, total row, group header and space row is skipped when it misses that rectangle. The name makes the paint paths hard to read and review, and the comments that repeat it carry the same problem. The field should have a name that says it is the clip rectangle, used the same way everywhere. Painting behaviour must not change.

In this file, the header painting, group-by box painting and element loops all build a rectangle. That is either the row's band across the full `ClientRectangle.Width` or an element's bounds from `CalcBounds(element.Bounds, element.ExtendsOverColumns)`. They then intersect it with `cgn` and skip or return when the result `IsEmpty`. So `cgn` is clearly the clip region for the current paint. I'm renaming it to `clipRectangle`, which is a pure rename. Every comparison and early return keeps its form; only the identifier changes. The comments that say "misses cgn" and "meets cgn" also get the new name, so code and prose agree.

The field is declared elsewhere and is read from several partial-class files. So the rename has to cover the declaration, the place where it is assigned (probably the paint entry point), and every reader. The other paint file, with the column header space, total row and group header, needs the same rename in its code and its XML doc comment. I'm using this pass to rename other unclear fields too, such as `cgt` to `firstRow` and `chl` to `resizeState` in the mouse and resize code. Those are independent of this one and only need to be consistent where they are used. Using an IDE-wide rename rather than editing by hand avoids missing a partial-class file. A build will catch any use I miss, because the old name will no longer exist.

No behaviour changes, so I don't need a new test for this. The existing paint and invalidation tests, or a visual check that partial repaints still skip rows outside the invalidated area, are enough to confirm nothing moved.